Several FlatTextBoxType names are really synonyms: Currency, Amount and Decimal for Money; Percent and Factor for Percentage; Decimal1 for OneDecimal; Hours for HourDecimals. Today each is a separate value, so code that checks only the main name treats them differently. An InputBox asked for a Factor or Decimal should return a decimal just like its main kind.

The fix is to make each synonym the same underlying value as its main kind in the enum, so anything that checks Money, Percentage, OneDecimal or HourDecimals also covers their other names. I prefer this to adding the synonyms to every check, probably including InputBox's, because that approach misses new call sites. The catch is that this description switch lists the synonyms as separate case labels next to the names they now equal. Those become duplicate labels and will not compile, so each group has to collapse to one case. The same goes for the decimal-count switch in the enum's extension class.

The outcome changes in two places. Factor now equals Percentage, so its description reads "percentage" instead of "factor". Decimal now equals Money, so it reads "bedrag" instead of "getal met twee decimalen". Its decimal count stays at two. The doc comment says the first nine values are stored as bytes. The renumbered ones come later, but any other switch or stored use of the higher values still needs a look. Tests should check that Factor with "1,25" gives 1.25m and Decimal with "21" gives 21m.